The hand-written render methods in ConfirmDialog and the other components name their tree builder `__builder`. That double-underscore style makes ordinary code look odd and out of step with normal C# naming. Rename the parameter to a plain, readable name so the code is easier to read and maintain. Rendering behaviour and sequence numbers must stay exactly as they are.

ConfirmDialog builds its tree in BuildRenderTree using a parameter called `__builder`. It opens a MudDialog, then adds a DialogContent fragment and a DialogActions fragment, with sequence numbers running from 0 through 26. The nested fragments already have readable lambda names, `content`, `actions` and `text`. Only the outer parameter still carries the unusual double-underscore name. AppRouter, ComposerField and ConversationFilterBar follow the same pattern, and AppRouter also uses numbered inner names like `__builder2`. I'm renaming across those components in the same pass so the codebase stays consistent.

In this file I'll rename `__builder` to `builder` and update its uses on OpenComponent, both AddAttribute calls and CloseComponent. I'm keeping the parameter, not pulling it into a field or helper, because the override signature and the sequence numbers need to stay put. Blazor diffing depends on stable sequence numbers, so none of them change. The new name must not clash with the inner lambda names, and `builder` doesn't. This is a pure rename, so a rendering test would only need to confirm that the dialog still shows its content, the cancel and confirm buttons, and ConfirmText.